The schedule model now exposes shift start and end times as plain date-time values, and the Android list adapters no longer compile against it. The schedule rows in this adapter must keep showing the same date, start and end times in the user's chosen hour format, and total hours, so shift lists stay readable and correct.

Right now this adapter treats scheduleDetail.StartTime and EndTime as offset-carrying values. It reaches through .DateTime both to feed TimeTools.GetTimeFormat for the start and end labels and to build the start and finish values whose Subtract result drives the hours text. With the schedule type now probably giving a DateTime directly, that .DateTime access no longer exists. I could wrap the values back into an offset type, or add a helper that pretends the old property still exists. Both add noise for no gain, so I pass StartTime and EndTime straight through. The date label already reads StartTime.Date and still works on a plain DateTime. The sibling adapters need the same edit, and some of them also need a namespace alias.

There is one thing to check. .DateTime used to give the clock time with no offset applied, so I need to confirm the new values hold the same wall-clock time and not UTC, or the labels will shift. A test should pin 9:00 to 17:30 showing "8.5" hours, a zero-length shift showing an empty string, and times following the stored hour-format setting.